On the owning player, tank air gets snapped to the whole percent it last synced, because the battery sync comes back to the owner too. That loses precision: a 3 s drain of a 120 s tank does not come out exact. The owner should keep its exact air fraction.

Inside the owner branch of TankLocal, the owner drains, refills and calls Sync, and lastSynced holds the last fraction it sent. The sync rides on the battery value, which is a whole percent. It reaches the owner as well and overwrites tank.Air with the rounded number. Each frame the owner then keeps draining from that snapped value, so the air it tracks drifts by up to a percent. The current test can only check a loose range.

I don't want to give up syncing to the owner or change the wire format. Instead I'll keep the owner's own exact value after each frame's work, in a new ownAir field. At the top of the next frame, if tank.Air differs from ownAir and equals lastSynced rounded to a whole percent, that is our own echo, and I restore ownAir. Any other change, such as a real external set, still comes through. ownAir starts at -1, so nothing is restored before the first frame. The test should then assert exactly 1 − 3/120 to three decimals.